Today, calling View with a sort column other than 0, 1 or 2 produces SQL ending in "ORDER BY " with no column. An empty select command does the same. Both hand the data adapter an unfinished query. Sorting by Extra should be possible, and any other value should fall back to a sane order.

View builds its query by appending a column name to an ORDER BY clause inside a switch on SortCol. Only cases 0, 1 and 2 append anything: ID then Code, Code, or Description. Any other value leaves the statement ending in "ORDER BY ", which the database rejects. The loading method has the same defect: when SelectCommand is empty, its fallback query also stops at "ORDER BY ". Its comment even warns that an empty argument passes on an unfinished statement.

I'll add case 3 for Extra, since that column is already selected. I'll add a default that appends "ID, Code", matching case 0. Throwing on bad input would also avoid the broken SQL, but callers probably pass grid column indexes, and a stable fallback order is friendlier. The empty-command fallback gets the same "ORDER BY ID, Code", and both comments are updated to match. The SortAsc handling further down is not visible here, so I still need to check that it appends direction text correctly after two columns. Tests should cover SortCol 3, a negative value, a large value, and an empty SelectCommand, and check that each yields rows without a SQL error.